The Find and Replace dialog misbehaves in several ways. Replace ignores the match that Find Next just highlighted and replaces the one after it. Replace All continues from wherever an earlier Find stopped, so matches above that point are missed. A regular expression that can match empty text, such as "x*", makes Replace All hang. An invalid regular expression, such as "count(", raises an unhandled error. Wanted: Replace acts on the shown match, Replace All covers the whole document and always ends, and a bad pattern is reported as a message.

Today ReplaceBtClick always calls Find() first. If Find Next has already marked a match, the click moves on to the next match and replaces that one, and the highlighted occurrence is left alone. I want it to call Find() only when nothing is marked (marker is null) or when isFirstFind is still set. Otherwise it should replace the current match. After replacing, it should remove the marker and clear it, so the next Replace searches again rather than acting on stale offsets. ReplaceAllBtClick reuses whatever state Find left behind. Setting isFirstFind to true at its start makes the scan begin from offset zero with a freshly built regex.

The hang comes from how the loop advances. It sets position to match.Index plus the replacement length. With an empty match and an empty replacement, position never moves, so the same empty match is found forever. When match.Length is zero I move position on by one. Once position passes the end of TextContent I break out of the loop. This keeps the existing advance rule instead of switching to Regex.Replace, which would lose the per-match count and refresh.

For an invalid pattern, GetSearchExpression presumably throws ArgumentException from the Regex constructor. I catch that in Find, show ex.Message in a message box, set match to Match.Empty and return. Every caller already checks match.Success, so nothing gets replaced. Whether the Replace All loop exits on a failed match still needs a look.

Tests should pin down several things: Replace after Find Next changes the highlighted occurrence, Replace All counts from the top, "x*" terminates, and "count(" produces a single message with no successful match.